In ColorSpectrum, the horizontal StackPanel that holds the drop, chip and barCell controls is named `numbers`, but it holds no numbers. Give it a name that matches what it holds, so the layout code reads honestly for the next person, with no change in behaviour or appearance.

The layout code adds `pad` to `root`. It then builds a horizontal StackPanel with a 12-unit top margin, fills it with `drop`, `chip` and `barCell`, and appends it to `root`. That panel is called `numbers`, which is misleading: it holds a dropdown, a chip and a bar cell, not numeric fields. The panels declared just after it, `boxes` and `labels`, are named for what they hold or what they are, so `numbers` stands out. I'll rename it `row`, which is plain and describes what the panel is: one horizontal line of controls. I'm not inventing a grander name.

This is a pure rename of a local variable. Orientation, margin, the order of the children and where the panel is inserted all stay the same, so there's no behaviour to check beyond the code compiling and the spectrum rendering as before. The name is local, so nothing outside this method refers to it. The other naming tidy-ups going in alongside this are independent and don't touch this code.